The project import test in the credit area only checks that a rejected row's error text ends up in a database table. It never checks what the user actually gets after an upload, which is the import log and the refreshed project count. The test should follow the real post-upload flow, so that a broken log fetch or an unchanged count fails the test.

Right now the test submits an xls with one valid row and one row outside Zhejiang. It asserts the "导入完成!成功1条，失败1条" message and the parent.Upload.Finish() call. It checks the stored project's province, city, area and code. Last, it reads the error from Wygl_Charge_CalcError by UserID. That final query is tied to a storage detail. It doesn't prove the user-facing path works: Upload.Finish fetching the log and recalculating ProjectNum. If the finish handler broke, or the count were never updated, the test would still pass.

I plan to drop the direct table read and drive the path the page itself uses. I'll pull the fetch URL out of form.Html with PageForm.Script and a regex on "AjaxProject.aspx?method=UpFinish&userId=…&developId=". Then I'll request it under SelraTra/CreditManage/ with developId appended and assert the response contains "只能导入浙江省内的项目". I'm taking the URL from the markup rather than hardcoding it so the userId stays right. Since that request also triggers the recount, I'll then assert that ProjectNum in Register_CompanyDeveloperInfo equals 1, the one row that succeeded. The existing project-field assertions stay.